On a device where local settings have never been saved, every read of the settings hands back fresh defaults without keeping them. The device's code therefore does not last between reads. The first set of defaults should be stored so the device keeps one stable code.

Right now GetLocalSettings returns a new LocalSettings when the file at filePath doesn't exist, and never writes it. That used to be harmless, but LocalSettings now gives AppLocalCode a default: a new Guid in Base64, made each time an instance is constructed. So every call on a fresh install produces a different device code. Anything that keys on it, such as finding the local device at login, would probably see a new identity each time.

The simplest fix is to save the freshly made defaults through SaveLocalSettings right where they are created, before returning them. Later reads then take the file path and get the same code. Generating the code somewhere else would break the promise that the default is made once, with the settings.

One edge case still needs a look. If deserialisation yields null, the method returns another new LocalSettings without saving it, so the code could still drift in that case. I also need to confirm how a failing save behaves inside the surrounding try. A test should call GetLocalSettings twice on a missing file and check that the file now exists and that both results carry the same AppLocalCode.